When an order is entered on the bond board, the quantity is shown in 万元 but sent as if it were already in 张, so the instruction goes out with the wrong amount. 1 万元 of face value is 100 张 of 100 元, so 50 万元 should go out as 5 000 张. The same converted quantity should also become a quantity goal's target value. Orders today are off by a factor of 100.

Right now the board's quantity field, nudNum, uses the unit 万元, but the number typed into it goes straight into the stock's InsAmount. In this test the expected InsAmount is 100.0, which matches the raw entered value. That is wrong for bonds. A bond has a 100 元 face value, so each 万元 is 100 张, and the stored amount has to be the entered value times 100. So this expectation becomes 10000.0. A quantity goal (GoalType "1") needs its InstrTargetValue to be that same 张 figure, not the 万元 figure. I'd rather convert at the point where the order is built and sent than change the unit label or how the control stores its value. That way the UI keeps showing 万元 and everything downstream sees 张.

Other tests that fed raw 张 numbers into the field need new inputs. The risk-rule test, for example, now enters 600 (600 万元 = 60 000 张) to stay over the 5 million limit. A new test should check that 50 万元 goes out as 5000.0 for both InsAmount and InstrTargetValue. The amount-goal path probably needs a check that it still keeps the amount as its target unchanged.